Collision and layer checks are written with hard-coded layer numbers like 15 and 16 in GlobeObject and across the combat code. Any change to the project's layer setup silently breaks enemy and knight detection. These checks should refer to layers by name, keeping today's behaviour.

In GlobeObject, IsCollisionWithEnemy and IsCollisionWithKnight shift 1 by the collider's layer and AND it with 1 << 16 and 1 << 15. The comment already warns that changing project layers breaks both checks. The same literals appear in many other scripts, some as raw masks like 1024 and 65536. I want the GlobeObject checks to use the shared named layer indices, LayerConstants.ENEMY and LayerConstants.KNIGHT, that most of the other scripts in this sweep also use. Keeping the shift form means only the literal changes and the bit logic stays exactly as it is.

The constants must resolve to 16 and 15, or behaviour changes quietly. I still need to confirm those values where LayerConstants is defined. The stale comment about layers 16 and 15 should probably be updated too. A test should put a collider on each layer and check that only the matching predicate returns true.